The test session helper does not reliably return the game to a clean login screen between tests. When a test ends on the register or password-reset view, the next test starts there and not on the login view. After a logout, a fixed one-second wait is sometimes too short and sometimes wastes time. The snapshot and restore of the reply files also reads them as text and writes every one back each time, so their exact bytes are not preserved. The tests now depend on the shipped reply files, so they must come back byte for byte.

Today OwnStartAttribute keeps a snapshot of every file in the Replies folder as a string from File.ReadAllText. After each test it deletes any file that was not in the snapshot and then calls File.WriteAllText on every file in the snapshot, changed or not. A text round trip does not promise the same bytes, because a byte-order mark or bytes that are not valid in the encoding can come back different. The card tests now rely on the shipped reply files instead of stubbing GetShareCardGroupHandler: they expect a shipped deck with three cards and a "Ranked deck" entry. That makes fidelity matter. I will keep the snapshot as byte arrays. I will write a file back only if it is missing or its bytes differ, using SequenceEqual, which needs System.Linq. Files a test did not touch are then left alone.

The log-out helper returns at once whenever LoginRegisterPanelControler.Instance.IsShow is true. That panel also hosts the register and password-reset views. A test that leaves one of those open therefore hands the next test a panel that is visible but not on login. I will check loginView.IsShow and, when it is false, call OpenData(2), probably the same thing those views' back buttons do, so the session lands on the login view. That mapping still needs a check against the back-button handlers.

After sending LoginOutHandler, the helper waits a flat Wait(1f) before it deletes the temporary reply and clicks the popup's MiddleBut. I will poll in 0.1-second steps until the login panel shows, for at most 50 steps, so about five seconds. The fast case gets quicker and the slow case no longer races. If the panel never shows, the loop still ends and the click goes ahead as before.

A test should start from the register view and check that the next session begins on loginView. It should also check that the reply files in Replies keep their exact bytes across a test that overwrites one of them and a test that adds one.